The Designer no longer builds because the loyalty settings control still uses the old enum member names. The shared enums for rounding type, order-points submitting, service state and level type have been renamed to upper-case names. Other Designer modules are being updated for the same renames. This screen needs the same treatment so the solution compiles again. It should keep behaving as before: the same combo box indexes map to the same rounding and submitting options, the content panel is enabled only in the two allowed service states, and only category levels can be picked in the department selector.

The loyalty settings control maps several shared enums to and from UI state. `getRoundTypeIndex` and `getRoundType` translate `EnumRoundType` to a combo index: Floor is 0 and Ceiling is 1. An unknown value falls back to index 1, and an unknown index falls back to Ceiling. `showOrderPointsSubmitting` and `getOrderPointsSubmitting` do the same for `OrderPointsSubmittingEnum`, using `immediatelly` and `onexecute`, with index 0 and `onexecute` as their fallbacks. `msServiceStatusPanel_OnChangeState` enables `pnlContent` only for two `MSServiceStatusPanel.ServiceState` values. The department picker restricts `CategorySelectorHelper.ShowDialog` to one `EnumLevelType`. Every one of these names has changed upstream, so this file no longer compiles.

The fix is a mechanical rename to the new members. `EnumRoundType` becomes FLOOR and CEILING. `OrderPointsSubmittingEnum` becomes IMMEDIATELY and WHENEXECUTED, which also fixes the old misspelling. The service states become ENABLED and UNCHECKED, and the picker filter becomes `EnumLevelType.CATEGORY`. Other modules are moving the same way. The Pohoda connector switches from Category to CATEGORY. The Money connector switches to DEPARTMENT and ROOT. The categories codebook now uses DEPARTMENT and CATEGORIZATION. Following the same names keeps the code base consistent.

I am not adding compatibility aliases or mapping helpers on the Designer side. Each enum has a single definition that all callers share, so wrappers would only hide the rename. Casing the names at each call site would be worse than simply using the new names.

The using block also needs work. `Quaretix.InShop.Modules.PriceModule.CalcPrice` is probably a type rather than a namespace, and it probably holds `EnumRoundType` as a nested type. A plain using cannot import a type's members, so I am switching it to `using static`. That keeps `EnumRoundType` usable without qualification. If the enum lives elsewhere, the static import is harmless but should be checked. The usings for `Modules.Loyalty.Connectors`, `GUI.Document` and `Designer.Documents` look unneeded in this file, and I am dropping them. If any of them turns out to be required, the build will show it right away.

The semantics need the most care. The old comment said the panel is editable while the service is NotStarted or Unknown. The new states are named ENABLED and UNCHECKED, which is not an obvious one-to-one match. I will update the comment to say "enabled on the shop server, or unchecked". I also need to look at `MSServiceStatusPanel` to confirm these two members really are the states in which editing should be allowed. A wrong pick here would silently lock or unlock the panel.

The same risk applies to the picker. The old filter was `EnumLevelType.Final`, now CATEGORY, and the comment still speaks of final-level categories. I should confirm that CATEGORY is the final level type. The null guard on `msServiceStatusPanel` stays, because the handler can fire before the panel is assigned. The integer indexes and the fallbacks are unchanged, so saved settings load into the same combo positions.

Tests should cover several things. Rounding and submitting should round-trip between index and enum for indexes 0 and 1, and out-of-range indexes should fall back to CEILING and WHENEXECUTED. `pnlContent.Enabled` should be true only for ENABLED and UNCHECKED and false for every other state. The department picker should offer only category levels. Beyond that, the whole solution building is the main check that no old member name is left.